When a barrier (campaign) arena battle ends, its begin-fight handler is not reliably released. It is unregistered under a different message than the one it was registered with, so it may still fire in a later battle. Ending a battle should fully detach that handler.

Right now `EndDungeon` in `BarrierArenaDungeon` unregisters `OnBeginFight` under `SendType.CS_FIGHTCALLMATE_WARNING`. The base arena dungeon registers that same callback under its pause/begin-fight message. The broadcaster probably matches on message type plus callback, so this unregister likely does nothing and the handler lingers after the battle. The sibling dungeons (Honor, Tournament, Friend, Ladder, GuildFinalPvp) use still other ids; Honor, Ladder and GuildFinalPvp share `COMBAT_BEGIN`. The base class is moving to a single `SendType.BeginFight` name for both register and unregister. So the right fix is to have every subclass unregister under exactly that id, rather than patching this one file to some other name. The `core.BaseDataType` import looks unused here; I still need to confirm nothing in the file depends on it before dropping it.

The base class also unregisters `OnBeginFight` itself. I need to check that a second unregister of an already-removed callback is harmless in `Send`. The win/lose branch on `winnerCid` stays untouched. A test should end a barrier dungeon, then broadcast `BeginFight` and confirm the ended dungeon's `OnBeginFight` is not invoked, while the winner assignment stays the same.